The code that builds the upload-status grid is hard to read because some local names don't match what they hold. The table of regions is named like a dataset. The two 环年专生 results are named as if they belonged to a different table family, close to the 专评 names. The 环年专宣 result has a stray suffix that its helper doesn't have. This makes it easy to mix tables up when editing the message assembly. The names should line up with their query helpers and with the table each one represents. Grid contents and messages must stay exactly the same.

Today the button handler gets the region list through hC11TableAdapter.Fill(city). It stores it in a DataTable called ds1, adds it to a DataSet called ds, and loops over ds1.Rows to make one grid row per region. For each region it declares a group of string locals, one per reporting table. It fills either all of them, when checkBox1 is checked, or only those of the department whose radio button is checked. It then appends each non-empty one to message with a semicolon. Almost every local shares its stem with the helper that fills it: hnzj3 comes from hnzj3resulr, hnzkong1 from hnzkong1resulr, and so on.

Three names break that pattern, and that is the whole problem. The 环年专生 results sit in hnzps1 and hnzps2 but come from hnzs1resulr and hnzs2resulr. The extra "p" puts them right next to hnzp1_1, hnzp1_2 and hnzp2, the 专评 tables, so a reader scanning the append chain can easily take them for evaluation tables. The 环年专宣 result sits in hnzxc while its helper is hnzxresulr. The region table is called ds1 though it is a DataTable, and it sits next to a real DataSet named ds, which invites the wrong assumption about its type. None of this is a runtime bug, but it is a trap for the next edit to this long, repetitive method.

My plan is to rename in place: ds1 becomes areas, hnzps1 and hnzps2 become hnzs1 and hnzs2, and hnzxc becomes hnzx. Each variable then reads like its helper and its comment. I considered a larger restructure, for example a table keyed by table code that drives both the queries and the message assembly, since the code clearly repeats itself. But that would change control flow and the order in which parts join message. That is a behavioural risk in something users read, and it is not what is asked for. Renaming keeps the method's shape and makes it easier to review.

Every use has to move with the rename. That means the declaration in the string initializer, the assignments in the select-all branch, the assignments under radioButton7 and radioButton10, and the length checks and concatenations near the end. Missing one would not compile, so the compiler catches that case. I also need to make sure the new names collide with nothing. hnzs1, hnzs2 and hnzx differ from the helper method names because of the resulr suffix. Whether the class already has a field or property called areas, which the new local would shadow, still needs a look before I settle on that name.

The order of checks that builds message stays exactly as it is, with hnzs1 and hnzs2 still between hnzkong2 and hnzp1_1 and hnzx still last. So the text each region gets is byte-for-byte the same. The loop bound is just the renamed table's row count, so every region still gets one grid row, including regions with nothing missing.

A test, if this handler can be exercised at all, should pin down that output doesn't change. For a fixed city and year, with all tables selected and with only radioButton7 or only radioButton10 checked, the grid should have the same number of rows and the same message strings as before. That includes the position of the 专生 and 专宣 entries inside message. A region with every table present should still get an empty message.